Many MonoBehaviour scripts in the UI layer reach their own object as `base.gameObject` or `base.transform`, for example in Init, StartLayer, EndLayer and the skip handling of the story text screen. Other lines in the same files use plain `gameObject`, so one class often mixes both forms, as StoryCallScript's Init does. Nothing behaves wrongly, but the mix makes readers stop and wonder whether `base.` matters, and it clutters code. The wanted outcome is a single plain style for these self references across the UI scripts, with no change in behaviour.

Right now StoryTextScript reads its own object as `base.gameObject` in several places. Init uses it to find the BG sprite, the Table and the TopPanel. The start routine uses it to activate itself and fade in. EndLayer uses it for the fade out. The skip-button toggling and IESkip use it to reach "btn_skip". In this class `base.gameObject` and `gameObject` are the same inherited Component property. The class doesn't seem to hide or override it, so the `base.` qualifier only adds noise. Other scripts show the same pattern with `base.transform`.

The reason for the change is consistency and readability. StoryCallScript's Init already mixes the two forms on adjacent lines. A reader might reasonably suspect that `base.` is there on purpose, for instance to get past some override. I should check that no class in the hierarchy between these scripts and MonoBehaviour declares its own `gameObject` or `transform` member, such as BaseStory or BCLayer. If one did, dropping `base.` could bind to something else. I expect none exists, but that still needs a look before I touch all the files.

There is a real `base.` I must keep. Calls like `base.EndLayer()` and `base.StartLayer()` in ProfilePopup, ReviewPopup, SetNamePopupScript and PushScript invoke the parent implementation, and removing those qualifiers would cause infinite recursion. So the edit targets only `base.gameObject` and `base.transform`, not every `base.` occurrence. A careless search-and-replace on `base.` is exactly the approach to avoid. I'll also keep `Text.gameObject`, `imgtalk.gameObject` and similar member accesses on other objects as they are.

The work touches many scripts: StoryTextScript, Alarm, TalkDataScript, ProfilePopup, ReviewPopup, StoryCallScript, SetNamePopupScript, PushScript, and probably a few more that use the same idiom. Each one is a purely mechanical substitution. The child-name strings passed to FindChildObject and FindChildComponent, the tween arguments, and the ordering of SetActive relative to the tweens and to base.EndLayer all stay exactly as they are. The existing comments, such as the one on IESkip's reveal pacing or PushScript destroying rather than pooling, also stay unchanged.

There is no new logic to test. Once the change is in, the project should compile cleanly, and a quick pass through the affected screens should behave as before. The story text screen should fade in and out, the skip button should show only when there is more than one entry, popups should open and close, and push notices should still destroy themselves. If any regression check exists, it should pin down that every `base.EndLayer()`/`base.StartLayer()` call still reaches the parent, since that is the one place where a careless edit could change behaviour.